The column metrics class uses field names that do not match what they hold. Circle centres sit in Length and Height, the angle sits in Radius, and flags named IncludeTop, IncludeBottom and Reversed actually mean "has a size", "is a circle" and "has a section". Every reader needs translating comments. I want names that say what each value is, so matching and revision code can be read and maintained safely.

Today ColumnMetrics is filled by the CAD reader like this. For a circle, Depth and Offset both get the diameter, Length and Height get the centre, and IncludeBottom marks it as a circle. For a rectangle, Depth is the width along the angle, Offset is the depth, and Radius holds the angle in radians. IncludeTop gates candidates by size, Reversed records a section found inside a circle, and Notes holds geometry handles. There is already an Angle field, yet the angle is written to Radius. Hidden, Thickness, Spacing and Tolerance are probably unused, but I still need to check for readers before I drop them. I also want fields ready for steel section dimensions.

Adding more comments would leave the mismatch in place, and comments drift. So I rename the fields to match their meaning and fold the angle into Angle. I keep the existing meaning of each stored value; only the names change. Every reader has to change with it. That covers the candidate filter on the size flag, both MatchType calls, the FormatSize call, the sizeChanged comparison, and the snapshot's ApplySource mapping. ApplySource copies the centre into Offset and Width, the measured width into Depth, and the depth into Rotation. Tests should pin that mapping, null handles giving an empty list, and the circle versus rectangle population including the strict "greater than 1" size rule.